Deserializing the DataBol annulled-documents range from XML turns a missing collection into an empty one, so re-serialized reports can gain an element the source never had. An absent collection should stay absent after the round trip, matching its source.

Right now the deserialization method reads into a temporary instance, then copies the collection with `this.gxTpr_Rngdocsanulados = deserialized.gxTpr_Rngdocsanulados`. Going through the property is the problem. The getter probably creates an empty collection when the field is null, as the sibling SDTs' comments say theirs do. The setter probably clears the `_N` null flag. So absence is lost on every deserialize. I'll copy the backing field `gxTv_SdtSDT_Rpt_Rsmn_DataBol_RsmnData_RngDocsAnulados_Rngdocsanulados` and its `_N` flag directly from the temporary instead. Context and other state on this instance are left alone.

The same pattern recurs across the Rem, RemExp, Resg, FacTck and FacExp variants and their parent RsmnData types (Montos, Rngdocsutil). Those get the same fix; the scalar counts keep going through their setters. A test should deserialize XML without the element and check that the collection is still null with its flag set. A present collection should still be copied unchanged.